Every timer in the game broadcasts started, updated and ended events to all listeners. There is no way to tell which timer raised an event. So when one timer runs out, unrelated systems also react. Fishing fails, attack boosts end, teleports fire and lamp fills happen too early. Each listener should react only to its own timer.

Right now TimeCounterEvent carries only EventType and CurrentTime. TimerCounter raises it through the static Trigger for each of its three lifecycle points. MMEventManager delivers it to every registered listener. A listener such as FishingManager, TeleportManager or CharacterWeaponAttackBoost can't tell its own counter apart from any other. Comments in CharacterWeaponAttackBoost and CharacterLighting even document this: any TimerEnded, from any counter, ends the boost.

I'll add an EventSender field holding the TimerCounter. Trigger will take a sender argument, and TimerCounter will pass this at each of its three call sites. Each listener then returns early when EventSender differs from its own _timerCounter. The stale comments in those two listeners need updating too. I'd rather not create a separate event type or channel per timer, because MMEventManager dispatches by type.

Trigger reuses one static event instance, so the sender has to be set on every call, or an old value could leak between triggers. The constructor will leave EventSender unset, so any other code that builds the event directly still needs a look. A test should run two counters at once. It should check that one counter ending fires only its own listener's handler, and that TimerUpdated reaches only the owning FishingHandler.